The minigame test classes (tweezers, claw machine, shooting gallery, volcano and others) each carry their own copies of the same setup. Each has a part builder, an animator helper, a two-tap "interact" sequence with a hard-coded menu offset, and a cached FunctionCalls field looked up after every room load. The copies have already drifted apart, and each new test file adds more. Move this shared machinery into the common test support so each suite only describes what is specific to its game. The tweezers suite should also avoid loading the game twice just to check the first rescue.

Today the tweezers tests define a private Part builder that creates a named object with a SpriteRenderer and MoveObject plus any extra components, and an Animated helper that adds an Animator with the Direction and State int parameters and an AnimationPicker. They also keep a `calls` field filled in Open by finding the PersistentTag object. ClawMachineTests and ShootingGalleryTests carry near-identical copies, and VolcanoTests has its own Animated variant that returns void and adds a SpriteRenderer if one is missing. Every suite also opens a game by tapping a point and then tapping again at an offset of (-0.5, 0.3, 0), which is the Interact entry of the verb menu. That offset is a fact about the menu, not about any one minigame, and it is repeated in every file.

I want one definition of each of these in the shared support. The files already use `using static Room`, and the claw tests call `Room.Hotspot` and `Room.Walkway`, so Room is where the builders belong: Part, Animated and Interact. The persistent FunctionCalls and a flag lookup belong on GameTest as `Calls` and `Flag(name)`, so the assertions read `Flag("gameMellyWon")` with no field to initialise. I could instead have pulled the helpers into a shared base class used only by the minigame suites. But Room is already the room-building vocabulary and GameTest is already the base for everything, so splitting them further would add a third place for no gain.

The awkward part is timing. Today `calls` is assigned only after Room.Load, because the persistent object exists only once a room is up. The VanZandt loss test calls `SetSettingsString` after Quartermaster() and the registration of scene 13, before loading scene 38 by hand. The Van Zandt win test sets flags right after Open. So `Calls` has to look the object up on each access, or at least after loading, and must not be cached at construction. The shared Animated must also work for the volcano's objects, which were sometimes built without a SpriteRenderer. I need to check that those callers either go through Part or are still covered. Volcano keeps a thin Interact wrapper that adds its own wait after delegating to Room.Interact, and that is fine. The claw tests keep their name-and-position overload of Animated, now delegating to Room.Animated.

Open in the tweezers tests also calls Scenes.Register() before Room.Load, and so does the volcano's Crater. If registration moves into the load path, or into GameTest setup, those calls become redundant. I need to confirm where it ends up before dropping them, so that scene 38 and scene 12 or 13 still resolve on the way back. The `using System.Linq` imports go in files that no longer use Concat. The tweezers file still needs Linq for NextItem's First.

Separately, SavingAnItemThroughRescueScoresAndPassesTheTurn boots the room, starts the game against Melly, plays one opponent turn and one rescue. The win test does exactly the same opening and then plays on. I'll fold the first-turn assertions into the start of the Melly win test. That saves a full room load and game start while keeping the same checks. The cost is that a failure in the first rescue now fails the larger test, and the comment should say what the opening checks.

What the tests must still pin down: after the opponent's turn, carrying the next visible item to its rescue area and lifting gives RescuedItemsByNelly of 1, hides that item, hands the turn to the AI and shows "1" as the player's score. The existing end-of-game checks must behave identically through Flag: gameAgainstMellyWon, gameMellyWon, gameWinnable, gameZandtWon, and the false cases in the loss test. The shared Interact must land on the same menu entry the old two taps did, so that StartTheGame still reaches level 38.